The transfer engine no longer compiles against the rest of the project. It refers to transfer modes as Segmented, Turbo and Unleashed, and to the cancelled state as Canceled. Those names no longer match the shared enums, which now use Eco, Balanced, Performance and Turbo, and Cancelled. The segment workers also borrow pooled connections through a wrapper type that does not exist in this file.

The engine should build again with these requirements:
- The four presets keep their rising concurrency levels of 2, 4, 8 and 16.
- Cancellation is recorded and filtered under the current state name.
- A borrowed connection goes back to the pool exactly once, however often it is disposed.

Right now `Maximum` maps `TransferMode.Segmented` to 2, `Balanced` to 4, `Turbo` to 8 and `Unleashed` to 16. Any other mode falls back to `CustomConcurrency` clamped between 1 and 16. In several places the engine also refers to `TransferState.Canceled`: the cleanup that prunes finished jobs, the rebuild of `pending`, the cancel loop, the retry check, the statistics count of unfinished jobs, and the catch of `OperationCanceledException` in the job runner. Around this file the vocabulary has moved. `SegmentTuning.Choose` now compares against `TransferMode.Eco`. Authentication kinds and remote app kinds have been renamed in the same sweep. So the enums this file depends on probably define Eco, Balanced, Performance and Turbo, plus Cancelled. I should confirm that against the enum declarations before editing.

For the mode switch, I keep the ladder and only relabel the rungs: Eco is 2, Balanced is 4, Performance is 8, Turbo is 16. The trap is that Turbo still exists after the rename but now means the 16-connection preset rather than 8. A find-and-replace on "Turbo" alone would quietly drop a level. So I treat the mapping as ordered: the old second-highest becomes Performance, and the old top becomes Turbo. The custom fallback and its clamp stay exactly as they are.

The state rename is mechanical but spread across the file. Every pattern that groups `Completed or Canceled` has to become `Completed or Cancelled`, including the negated `is not (...)` forms, or the build fails. The logic of those filters does not change. A finished job still survives cleanup while its worker is registered in `running`, or while the clock runs and it belongs to `runIds`. The pending rebuild still preserves order through `QueuePending`. The cancel loop still skips jobs that are already completed.

The engine also needs a lending wrapper for segment workers. The pool and `connectionSlots` already exist, and disposal drains `pool` via `TryTake`. What is missing is an `IRemoteFileSystem` that forwards every call to the inner connection and hands that connection back on disposal. I could return connections to the pool by hand with try/finally at each call site. But a segment worker that passes the connection into streaming code may dispose it through more than one path, and releasing twice would put the same connection in the pool twice. So the wrapper guards its release with `Interlocked.Exchange` on an int flag, and only the first `DisposeAsync` awaits the release callback. The callback takes the inner connection and returns a Task, so the caller decides whether to re-pool it, and presumably also frees a slot. The wrapper never disposes the inner connection itself.

Beyond this file, the related pieces have to agree with the same names. The segment map records now sit next to `SegmentedDownload`, and `JsonStore.Read` is called with an explicit second argument there. I still need to check that the segment worker code in this engine actually wraps its borrowed connections in the new type. I also need to check that no serialized job files keep the old spelling of the state or the mode. If they do, loading saved queues may need attention.

Tests should pin the mode table: each named preset maps to its number, and a custom value of 0 or 20 clamps to 1 or 16. A cancelled job should end as `Cancelled`, be pruned by cleanup once its worker is gone, and be accepted by retry. For the lease, disposing twice must invoke the release callback exactly once with the inner instance, and each forwarded method must reach the inner connection with the same arguments and token.